Two problems in TSN handling. The sampling rate read from a TSN header is wrong whenever it exceeds 255. The subtraction of one TSN file from another also goes wrong after the first page, so the stored difference is bad. Both must give correct rates and page-by-page differences.

The header parser builds f_muestreo from arr[18] as the low byte, but it takes the high byte from arr[20] instead of arr[19]. The next field, CK, starts at arr[21], so the rate is a 16-bit value in bytes 18 and 19, and byte 20 does not belong to it. Any rate above 255, such as 1000, comes out wrong. In the two subtraction paths, each page of fid is preceded by header.leer_header(fid) before its data is read. For fid0F, only the page bytes are read, with no header read first. After the first page, the second stream drifts by one header per page, so bytepage1 holds header bytes mixed with samples.

My fix reads header2 from fid0F in both places, mirroring what happens for fid, instead of seeking past a fixed header size. Tests should check that getinfo reads a header.f_muestreo of 1000 for a 1000 Hz file. They should also check that both subtraction routines give file1 minus file0 on every page across several pages and channels.